In the user manual table, each page's Icon_Scale column takes three-component vector entries such as "1;1;1|0.5;0.5;1", even though an icon only needs one uniform size factor. Authors should be able to write one number per icon, which keeps the sheet simpler and less error-prone.

Right now UserManualItem.Icon_Scale is a List<Vector3> filled by CsvReaderAdapter.GetVector3List. That method splits each "|" entry on the vector separator and reads any missing component as 0. So a manual row written with a single number per icon ends up as (x, 0, 0), which flattens the icon. The vector form is more than a manual page needs. I'll turn the field into List<float> and read it with a GetFloatList. That new helper is just GetStringList converted through ParseFloat, the same pattern GetIntList follows. I'm taking GetVector3List out rather than keeping it next to the new helper, because I expect nothing else still calls it, though I still need to confirm that.

Once the field is a float list, this file no longer needs UnityEngine, so that using goes. Whatever applies Icon_Scale to the icon transforms must be updated to build a uniform scale from the float. The user manual CSV data must be rewritten to one value per icon. A test should read a row like "1|0.5|2" and get exactly three floats back in order.